The EasyGrid control's fields and locals have cryptic names that hide their purpose. The mouse-hover cell tracking uses `fx`/`fy`, the column show/hide code calls a width `find`, and a resize check flag is `zokin`. I'd like these renamed to say what they hold, with no change in behaviour, so the control is easier to read and maintain.

In the mouse-move handler, `fx` and `fy` hold the data-set column and row of the cell the pointer was last over. When the pointer lands on the same cell again, the handler returns early, so `MouseOverCellPosition` fires only when the cell changes. The mouse-leave handler resets both to -1, which means the next entry always counts as a change. Their real meaning is "current mouse-over cell," so I'm calling them `mouseOverX` and `mouseOverY`. These are private fields declared in the class's other file, so the declaration and every use in the two handlers must be renamed together. The -1 sentinel and the comparison logic stay exactly as they are.

While I'm at it, I'm tidying the other partial file too. The `find` returned by `GetColumnsWidth`, and passed into `ColumnsShowSub`/`ColumnsHideSub`, becomes `width`, including the XML doc param tags. The resize guard `zokin` becomes `canResize`.

This is a pure rename, so a test only needs to confirm the control still compiles. It should also check that `MouseOverCellPosition` fires once per cell change and fires again after the mouse leaves and re-enters.